In the FMEA report code, when the lookup for a row's DisplayName finds no record, the data reader is left open. The next query on that connection then fails or misbehaves partway through the report. The reader should be closed whether or not a record is found, in both places where this happens.

In both loops, obj_rd1 is opened to fetch a DisplayName. It is closed only inside the branch where Read() succeeds. When Read() returns false, the else branch writes an empty cell and the loop goes on to record++ with the reader still open. With a typical ADO.NET connection, only one open reader is allowed per connection by default. So the next ExecuteReader on that connection probably throws, and one missing lookup row is enough to break the report. The fix is to move Close() after the if/else, so it runs on both paths.

I could wrap the reader in a using block, but that would restructure the loops more than the bug calls for. The same pattern appears twice, so I fix both places the same way. Before the change I should scan the file for other readers that are closed only on the success path. A test should build a report in which some rows have no matching DisplayName. It should check that generation finishes and that those cells come out empty.